The networking event-args code in Oca.Occ.Proxies.Workers.Networking.Events still pulls OcaBlob from the Interop.DataTypes namespace. The rest of the proxies now take OcaBlob from Oca.Occ.DataTypes. This file should use the same home for OcaBlob so everything agrees on one type and builds cleanly.

This file imports Interop.DataTypes. It also has a using-alias that binds OcaBlob to Interop.DataTypes.OcaBlob, next to similar aliases for OcaPropertyChangeType, OcaNetworkSignalChannelID and OcaNetworkMediaSourceOrSink. The sensor and actuator event-args files are moving their `context` parameter from Interop.DataTypes.OcaBlob to Oca.Occ.DataTypes.OcaBlob. If this file kept the old alias, the blob it hands to the PropertyChangedEventArgs base would probably no longer match the base signature. Or it would keep a dependency on Interop that is being retired.

I'll swap the namespace import and repoint the alias at Oca.Occ.DataTypes.OcaBlob. I'm keeping the alias rather than deleting it. With several Oca.Occ.DataTypes namespaces imported together, the explicit alias settles any ambiguity, and it matches the file's existing style. Any other Interop.DataTypes references in this file or in other networking files still need a look. The real check is that the project compiles and the networking events still construct with a blob context.